The Reset code in the engine state class has comments that no longer match it. The buffer size is written as a bare literal, even though the comment names LargeBlockSize. MacroArguments is described as holding labels. Comments and code should agree, so readers are not misled about what Reset sets up.

Reset gives SavedExpansions a new int array of 16384 elements. The comment just above it says the fresh buffer has LargeBlockSize ints. I plan to size the array with LargeBlockSize directly, so the allocation and the comment cannot drift apart. I still need to check LargeBlockSize's value and make sure it is available to Reset. If it is not 16384, the buffer size changes, and any code that indexes SavedExpansions with a fixed bound needs a look. A test should check that SavedExpansions.Length equals LargeBlockSize after Reset, and that it holds only zeros.

The comment on MacroArguments says "64 labels". The field holds macro arguments, so I am correcting the wording. The size stays 64 and every entry still starts as null. I am also rewrapping the summary comment above Reset. Its list of fields left untouched is the same. This matches the comment cleanups in the error-reporting and cache code.